Upgrading a building grants no XP for the level it actually reaches. A single-level upgrade gives nothing, and a multi-level jump skips its final level. Players should earn the upgrade XP reward for every level gained, the target level included.

The loop that awards upgrade XP runs from oldLevel + 1 while i < level. It calls realm.EarnXP with building.template.GetUpgradeXPReward(i) and XPSource.BuildingUpgrade for each step. So the destination level is never rewarded. Going from 3 to 6 pays for 4 and 5 only, and a normal one-step upgrade pays nothing at all. The comment even states this as if it were intended, but it is an off-by-one. I'm making the upper bound inclusive so each reached level, including the target, is paid once. I'm also rewriting the comment so it describes that.

I considered special-casing the single-step upgrade, but changing the bound fixes both the single-step and multi-level cases in one place. If level equals oldLevel, the loop still runs zero times. The economy tests should pin down that a completed upgrade raises the realm's XP by the expected reward. They should also cover the XP after new construction finishes, since that probably goes through the same path from level 0 or 1. Both expectations depend on the reward values in the templates.